The partial class files for EVRIVOAnnouncement use a bare number, ".3", which says nothing about what each file holds. Comments that point readers to the refresh and reload logic should name that file by what it does, so it can be found without opening every part.

Two comments in this part of EVRIVOAnnouncement refer to a sibling file, EVRIVOAnnouncement.3.cs. One is the summary on OnAllTaskFinish, which says that file hides the loading panel. The other sits above the reload helpers loadQuotaDataChange, loadQuotaNewChange and loadQuotaStopChange, each of which calls ReloadPage with a NavigatePageNoticeFlag. The number gives no hint of content, and the file is being renamed to EVRIVOAnnouncement.Refresh.cs. Comments that still say ".3" would then point at a file that no longer exists.

I'm only updating the comment text to the new name. The code, the delegates and the flags stay as they are. The file rename itself and any project entries that list the file probably need a look elsewhere. I also need to search for other comments or references to ".3" across the other partial files. There is nothing to test beyond the build still succeeding after the rename.